The OAuth2 token's authenticator needs to keep clearing any existing Authorization header before adding its own, but overriding the base authenticator's Authenticate method no longer works against the REST library in use. Requests must still carry exactly one Authorization header.

Today the private OAuth2Authenticator derives from OAuth2AuthorizationRequestHeaderAuthenticator and overrides Authenticate. The override removes every HttpHeader parameter named Authorization, compared case-insensitively, and then calls base.Authenticate. The override breaks because the base method is probably no longer virtual in the library version we build against. I don't want to drop the header cleanup. Without it, a request that is re-sent or re-authenticated could go out with two Authorization headers.

Rather than copy the base logic, I will have the class re-implement IAuthenticator and implement Authenticate explicitly. The body stays the same and still calls base.Authenticate for the header itself. The limit is that only callers going through IAuthenticator reach the cleanup. Code that calls Authenticate on the concrete type gets the plain base behaviour. The REST client should call through the interface, but that still needs a look. A test should take a request that already has an Authorization header, run it through the authenticator as IAuthenticator, and check that exactly one Authorization header remains, carrying the new token.